In the dice stages, per-player button routing for touch and mouse input (which finds the two players and decides whether a button press counts) only runs when the game mode is BATTLE. The mode this behaviour belongs to is the slip mode. The stage code elsewhere now calls it SLIP, and its mode-info sprite is "DesktopMask_SlipMode". As things stand, slip-mode games probably skip the per-player checks, so either side can trigger the other's buttons. The input handling in the shared stage base should apply these rules whenever slip mode is selected, on both the phone and pad stages.

StageBase guards several blocks with GameSetting.gameMode == GameMode.BATTLE. Two are in the touch-release path, one for "GamebitStage" looking up Player1 and Player2, and one for arcade "PadGameBitStage" looking up PlayZone_P1 and PlayZone_P2. Another is in the empty-button branch, which inspects GetTouchesByID(...).DicesTouch for arcade. The last two are in the mouse-up path. All but the empty-button branch fetch GamebitPlayer components and decide whether tbutton.onButtonUp() fires for the press. Elsewhere in the stage code, modes and types are being brought onto one vocabulary. GamebitStage now tests GameMode.SLIP where it tested SLAP, and it picks "DesktopMask_SlipMode" for that mode. It also tests GameType.SINGLE where it tested STORY. The per-player routing belongs to that slip mode, so keeping BATTLE here leaves the routing tied to a mode that is probably no longer what the menus select.

The fix is to make each of these guards test GameMode.SLIP, and to leave the rest of every condition as it is. The gameType == ARCADE clauses and the loadedLevelName comparisons stay exactly as they are. I could add SLIP alongside BATTLE with an OR. That would keep a second name for the same mode alive, and the goal is a single name that matches GamebitStage. A helper such as "isSlipMode()" is also possible, but it is more than these few comparisons need, and the other file compares the enum inline anyway.

I need to catch every BATTLE check in this class, touch and mouse paths alike. If I miss one, touch and mouse would behave differently for the same mode. The level-name strings differ in case between the touch path ("PadGameBitStage") and the mouse path ("PadGamebitStage"). That deserves a separate look, but I am not touching it here. Beyond this file, any remaining references to BATTLE, SLAP or STORY need checking: menus that set GameSetting.gameMode, pad stages, and probably the enum definitions themselves. That way nothing still writes a value these guards never match.

A test should load GamebitStage with gameMode set to SLIP. It should confirm that a button released over one player's zone is handled by that player's rules, for both a touch and a mouse release. It should repeat this on the pad stage with gameType ARCADE, and check that the empty-button branch reaches the DicesTouch handling. Finally, it should confirm that PICK mode does not enter these blocks.